The test helper that answers Mono's open or save file dialogs can only pick a path. Tests also need to cancel such a dialog, for example to check how the program behaves when the user backs out. That cancel should still wait until the folder is listed, so the dialog doesn't hang.

ChooseFile returns an action for Ui.Answer. The action starts a timer that waits at least half a second and until the dialog's lister thread, if it exists, has finished. Only then does it put the path into fileNameComboBox and click openSaveButton. The waiting matters because Mono's dialog hangs when it is closed while its list is still being filled. Cancelling runs into the same hazard, so I don't want a separate helper that would copy the timer and lister logic.

So I'll let a null path mean "cancel." When the path is null, the action skips setting the combo box text and clicks cancelButton instead of openSaveButton. Everything before that click stays the same, including the delay and the lister check. The name "cancelButton" is probably the Mono control's field name, and I still need to check it against the real dialog, since Get would fail on a wrong name. The comment should say what null does. A test that cancels an open dialog should find that nothing is opened and that the run doesn't hang.